The goal review form and several related goal and project forms are cluttered with casts that add nothing: grid controls are cast to their Infragistics base grid type just to call UpdateData or reach DisplayLayout, anchor combinations are wrapped in a cast back to AnchorStyles, and a null argument is cast to string. This makes the layout and save code harder to read and review. I want these redundant casts gone across the forms, with exactly the same runtime behaviour: the same anchors, the same grid commits on save, and the same export call.

In the goal review form, SaveData copies the review schedule and the scorecard flag onto the goal, then commits pending grid edits by casting upperGrid and lowerGrid to Infragistics.Win.UltraWinGrid.UltraGridBase and calling UpdateData on each. The initialization code sets Anchor on both grids, on layoutPanel, on both grid panels and on goalActionButton. Each value is an OR of AnchorStyles members wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast, some with several layers of extra parentheses. The goalActionButton_Click handler gets or creates the goal record and calls ExportProgress with (string)null and a cloned database connection.

None of these casts does anything. OR-ing two values of the same enum already gives a value of that enum type, so wrapping the result in AnchorStyles is a no-op. The grids are grid controls that already expose UpdateData and DisplayLayout, so an upcast to UltraGridBase adds nothing unless the derived type hides one of those members. The same pattern appears in BenefitGridForm, ProjectGoalsForm, ProjectObjectivesPage and ProjectDetailForm, and probably in more forms I still have to go through. That is why I want to clean them all up in one consistent pass rather than only this one file.

I considered leaving the initialization block alone because it looks like generated layout code. But it is ordinary source that people read and edit, and it is the noisiest part of these files. I keep the bitwise expressions exactly as they are, same members and same grouping, so it is obvious that the anchor values have not changed. Where a line already grouped the whole expression in parentheses, as for layoutPanel and the two panels, I keep that grouping and only drop the cast. I also don't want a helper or constant for the common four-sided anchor, because that would be a change in style, not a cleanup.

There are two edge cases that need an actual check. First, the grid upcasts only matter if the grid's concrete type, for example RecordGrid in BenefitGridForm, declares its own UpdateData or DisplayLayout with new. If it does, removing the cast would switch the call from the base member to the hiding one. I need to look at those grid classes before dropping the casts, but I expect plain inheritance. Second, (string)null is there to pick an overload. If ExportProgress has another two-parameter overload whose first parameter is a reference type, a bare null would be ambiguous or would bind differently. I need to check the ProjectRecord overloads. The removal is only correct if the string overload stays the one chosen.

The cast on idealVisionEditor to TextEditorControlBase in ProjectDetailForm follows the same pattern. I will treat it the same way, with the same hiding check. Nothing else in these methods should change: the order of statements in SaveData, the ValidateData logic, and the StatusBarHelper and StringDecoder calls all stay as they are.

Since this is a no-behaviour-change cleanup, the first check is that the solution compiles without new ambiguity errors, especially at the ExportProgress call. After that, a test should confirm that after initialization each touched control's Anchor equals the same flag set it had before, for example Top|Bottom|Left|Right for the grids and layoutPanel, Left|Right for the grid panels, and Top|Right for goalActionButton. It should also confirm that SaveData still commits pending grid cell edits to the data source. A manual click of the goal action button should show that export still runs and still creates a goal record when none exists.